The royal duel tower's rank fills its empty places with robots that copy the teams of the arena's ranked players, rank for rank. Today, once the arena ranks anyone at all, the tower asks for enough robots to bring its list up to 50, however few players the arena actually ranks. On a young server with only a handful of arena players, the tower then wants teams for ranks that do not exist. The robots and the tower's real players together should never outnumber the players ranked in the arena, and the overall cap of 50 should still hold.

In RequestSuccessCallback, ProxyRoyalDuel takes the arena rank (ProxyUser.Instance.RecRank) into RecRankList and computes jiqirenNum, the number of robots. Today it is 0 when the arena list is empty and otherwise 50 minus the tower's own ranklist count. Nothing ties that number to the size of the arena list. The loop that follows builds one robot per index and, going by the comment, copies the arena player at the same rank. With one arena player and one tower player, it would want 49 robots from a list of one. The loop body still needs a look, but it probably indexes RecRankList.ranklist past its end or produces empty robots.

The fix is to bound the count by what the arena offers. I will use Math.Min(RecRankList.ranklist.Count, 50) minus the tower's count. That keeps the old ceiling of 50 and makes the empty-arena special case unnecessary, because an empty arena gives 0 minus the tower count, which is zero or negative. A negative count simply means the for loop never runs, so no extra guard is needed. I considered guarding inside the loop and breaking when the index runs past the arena list. But computing the right count up front keeps jiqirenList exactly as long as it should be and states the intent in one place. I also need to confirm the file already imports System for Math, and I will rewrite the comment to say that robots plus ranked players never exceed the arena's ranked count.

The royal duel job test has so far run with no arena player, so it only ever covered the empty-arena path. I will extend it. Before the tower player's run, a second player plays pvp.txt, gets heroes through PvpJobTest.GiveHeroes, and sets a team with pvp-robot.txt in a separate folder beside the save, which the cleanup must also delete. Under the old rule, that one ranked arena player would make the tower ask for up to 49 robots.

The test should pin down a few things. The server should hold exactly one user whose PvpCards is an array, so the arena genuinely ranks one other player. On the next day the tower's rank should still open normally and list our player first, with his name, waves and stars, which shows the robot count is now limited to what the arena can supply.